In the weekly Gantt chart export to Excel, task bars come out one week short. A task planned from week 3 through week 5 fills only weeks 3 and 4, and actual-progress bars have the same problem. Only a task that starts and ends in the same week shows correctly, as one cell. The bars should cover every week from start to finish, including the week of the end date. Also, the font color set for the Gantt cell styles does not apply reliably, so the text colors in the exported file are wrong and need fixing.

Both the plan and actual column indices come from GetCurGridCountToWeek plus GantStartColIndex. WriteGantTaskPlan fills up to but not including the end column, so setting nPlanEndColIndex to the end week's own column drops the last week. The existing check that bumps the end by one when start equals end hides this for single-week tasks, but multi-week tasks lose their final week. I'll add one to the end index in both the planned and actual branches so the end column is the one after the due week. The start==end guard can stay. With the +1 it only fires if the end date maps to the week just before the start, which is probably bad data, and it still gives at least one cell there. A test should check that a task spanning weeks N to N+2 fills three cells and a same-week task fills one, for both plan and actual dates. I haven't looked at the day-granularity path, so it may need a separate check to confirm it doesn't have the same off-by-one.

For the font color: the two style builders call style.GetFont(wk).Color = oFColor. GetFont returns whatever font the style currently points to, and a new style probably points to the workbook's shared default font. Changing it there would recolor every cell that uses the default font, and each later style would overwrite the previous color. Creating a new font per style with wk.CreateFont(), setting its color, and attaching it with SetFont gives each style its own color. This adds a font record for every cached style. That should be fine because StyleManager.mICellStyle caches styles, so the count stays small. A test should check that two styles with different font colors keep their own colors and that the default font is left unchanged.